The start-up command line only offers "help". Operators have no way to run contest reports or mark a sale document for contests, manage delivery routes and route templates, or see a contractor's discounts without the GUI. When a verb fails, only the message reaches stderr; the exception is not written to the application log, so failures leave no trace for later diagnosis.

Today the Verbs dictionary maps verb names to a usage string and a Func<string[], int>, and holds only "help". The dispatcher catches any exception, prints "{verb}: {message}" to Console.Error and returns 1. I want three new verbs: "contest", "routes" and "discounts". Each gets a usage string that spells out its subcommands and arguments, because the help output is built from these strings. Their handlers go in their own partial-class files of Program, so this file only registers them. They return PrintHelp(1) when a subcommand is unknown.

For errors, I keep the stderr line and add Log.Write(ex, args[0]) plus Log.Flush() in the catch block. That needs a using for GALBEVIA.Common.Logs. The flush matters because the process exits right after returning 1, and buffered log entries could otherwise be lost. A bad argument such as a non-numeric ID throws from int.Parse, so it lands in this same path. A test should check that a failing verb still returns 1 and prints the message, and that an entry appears in the log.